When loading the address group list fails or is cancelled, nothing happens: no error is logged or shown to the user, and the view model stays in its "loading database" state indefinitely. A failed load should be logged, reported to the user with the underlying error message, and should still end the loading state.

Right now the continuation on the `GetAsync` task is registered with `TaskContinuationOptions.OnlyOnRanToCompletion`. A faulted or cancelled task therefore skips it entirely. The surrounding try/catch only sees exceptions thrown synchronously while starting the task, not ones carried by the task. So the error is never logged or displayed, and `LoadingDatabase = false` never runs. The existing comment even states that the result is only read on success. I want the continuation to run in every case, so I'm switching it to `TaskContinuationOptions.None`. I'll rewrite that comment, since reading `r.Result` will now rethrow on failure.

I'll wrap the body in a try/catch inside the continuation. The task surfaces errors wrapped in an `AggregateException`, so the catch unwraps it with `GetBaseException` to get a meaningful message. It logs "LoadGroupList" through `_Logger` and shows it via `_Commands.DisplayMessage` with `Resources.DBCore.Error`. `LoadingDatabase = false` sits after the catch, so it runs on success, fault and cancellation alike.

A test should feed a faulted task and a cancelled task from a fake database. For each, it should check that an error message is displayed and logged and that `LoadingDatabase` ends up false. A successful load should still refill the list without showing any error.